A paused job cannot be cancelled. The cancel request is ignored and the job stays paused. Likewise, a worker that finishes or errors while its job is paused leaves the job stuck in paused. Cancelling a paused job should end it as cancelled, and a worker that ends during a pause should move the job to done or errored, just as it would from running.

The job state machine has a running→paused entry on pause and a paused→running entry on resume, but nothing else leaves paused. A cancel input arriving while paused has no transition, so onCancel never runs. The worker then never sees cancelRequested and stays blocked in workerPause()'s wait. A worker that returns on its own while its job is paused sends done or errorOccured, and those inputs also have no entry from paused, so the job never reaches a terminal state. I'll add paused-state entries that mirror the running ones: cancel goes through onCancel to cancelPending, done goes to done, and errorOccured goes to errored, both of the last two through onFinished. This reuses the existing handlers instead of forcing a resume before the cancel, which would let the worker run again before it sees the cancel.

The test has to cover both paths. In the first, a worker repeatedly calls Pause() until cancelled. The test pauses it, cancels, and checks that cancelRequested is set and the job reaches cancelled. In the second, a worker is blocked on an event; the test pauses it and then releases it. The job should reach done, and a later resume() should leave it in done.